The generated Sdk.Ebx classes, such as AfwNarPatchParameterValue, point their class metadata attributes at types in the global namespace. Those attributes belong to FrostySdk.Attributes, so the names do not resolve to the right types. The classes need to build and carry correct metadata again.

Right now the file aliases Attrib to a bare EbxClassMetaAttribute. It tags the class with [Attrib(48, 8, 16, "SportsAudioUtilShared")], and it writes global::GuidAttribute and global::TypeInfoGuidAttribute. A global:: prefix only looks in the root namespace, but these attributes belong under FrostySdk.Attributes. So the prefix actively blocks the correct lookup. The enum files are being pointed at global::FrostySdk.Attributes.* for the same reason.

I'll point the Attrib alias at global::FrostySdk.Attributes.EbxClassMetaAttribute. In the attributes I'll write EbxClassMeta, GuidAttribute and TypeInfoGuidAttribute unqualified. HashAttribute already appears that way, so this is consistent and shorter than fully qualifying each use. That depends on FrostySdk.Attributes being imported for this file somewhere, which I still need to confirm. The Attrib alias becomes unused here, but I keep it so the header matches its siblings. The same edit goes through every generated class file. A test should confirm the project compiles and that reflection on AfwNarPatchParameterValue returns EbxClassMeta(48, 8, 16) with the expected GUIDs and hash.